At health level 0, the tower's health cap is a hard-coded 300 that just duplicates the tower's base health. If the base health value changes, this check and the actual base health drift apart, and the level-0 cap ends up wrong. The level-0 cap should always follow the configured base health.

Each frame, the overflow checks in ScrollShopButtons compare TH.currentHealth against TowerHealthUpg.BaseHealth. At Healthlvl 0 the first branch runs when currentHealth exceeds BaseHealth, and it resets health to the literal 300. That only works while BaseHealth happens to be 300. If BaseHealth is tuned, the trigger and the reset target disagree. With a higher base, health above the base gets clamped down to 300, below the base. With a lower base, health is pushed back up to 300, above the base.

I'll assign TowerHealthUpg.BaseHealth directly in the level-0 branch so the trigger and the target are the same value. That makes a cap at BaseHealth exact for that level. I'm leaving the higher levels' literals (400 to 1500) alone, because they are genuinely different caps, not copies of the base. I'll update the comment so it shows level 0's cap as BaseHealth.

A test should set Healthlvl to 0 with a non-default BaseHealth, push currentHealth above it, and check that health settles at BaseHealth.